In the vector charset, uppercase 'I' has no horizontal advance, so the character after it is drawn at the same offset and overlaps the stroke ("IN" renders as a mashed glyph). 'I' should take up space like other narrow letters so text with capital I reads correctly.

The 'I' entry in Charset draws a single vertical stroke from (0, 3) to (0, -2). Its Width is 0, and the comment next to it says so on purpose: the glyph gives no advance, so the next glyph starts at the same horizontal offset. Any word containing a capital I therefore overlaps the following letter. The stroke itself is fine. Only the advance is wrong.

The shape is identical to lowercase 'l', so I give 'I' the same advance as 'l', which is 3. That keeps the two single-stroke letters consistent. I don't use 7 like 'L' and 'N', because that would leave a wide gap around a one-line glyph. The old comment describes the zero-advance behaviour, so it has to be replaced or it becomes misleading. Code that measures or lays out strings may treat Width 0 specially, and that still needs a look. A test should render or measure "IN" and "II" and check that each 'I' advances by 3 and that the following glyph no longer shares its offset.